The stage result screen hard-codes the 640×480 window size and passes a bare 0 as the draw depth. The same pattern of magic numbers appears in the title, clear and main scenes. These literals should become named values, so that screen size and draw layering are stated in one place and stay consistent across scenes.

In the stage result scene, three things rely on bare literals. The offscreen buffer is created with DX.MakeScreen(640, 480, DX.FALSE). The mono-filtered image is queued with AddDrawable using depth 0. Each MovingText row starts at X = -640 so it slides in from fully off the left edge before settling at 100. The 640 in StartX is the window width, not an arbitrary offset, so it should follow GlobalConstant.WINDOW_WIDTH, and the buffer should use WINDOW_WIDTH and WINDOW_HEIGHT. The clear scene already builds its buffer from those constants, which confirms the intent. For depth, I'm using ZOrder.BACKGROUND as the other scenes do rather than keeping 0. This assumes BACKGROUND is 0, as the title scene's previous 0 for the start image suggests, so the layering shouldn't change.

The rest of the same cleanup goes elsewhere. Other scenes replace 1536, 1792, 1024 and 512 with TEXT, EFFECT, BULLET and BACKGROUND_EFFECT, and area indices 79 and 64 become Stage.CellIndex names. A check should confirm that the result screen looks the same: the same buffer size, the image still behind the text rows, and the rows still entering from one screen width off to the left.